The audit screen (frmAuditoria) shows the time of each logged action in UTC rather than the local time when it happened. Users in Brazil see entries offset by several hours, so it is hard to match an audit record to what they actually did. The consulted audit entries should display DataHora in the machine's local time, matching the clock of the moment the action was recorded.

The audit entry's DataHora is a plain DateTime on ADM_Auditoria, and the comment I'm writing in the test says salvarAuditoria stamps it with UtcNow. The Mongo driver stores DateTimes as UTC and by default hands them back with Kind Utc. So when frmAuditoria runs the query behind btnConsultar and binds the results to BSLogsAuditoria, the grid gets UTC values, which in a zone like America/Sao_Paulo are hours off from the clock on the wall. The simplest fix is to mark DataHora with BsonDateTimeOptions(Kind = DateTimeKind.Local). The driver then converts the value to local time on read, and storage stays UTC. Converting in the form instead would mean touching every consumer, and other screens or reports probably read the same property.

For the test I force TZ to America/Sao_Paulo and clear TimeZoneInfo's cache, so there is a real offset even on a UTC build machine. Then I restore both in a finally block. I write an entry through ADM_AuditoriaDAO with a unique user name, consult it through the form, and assert that the displayed DataHora falls within two minutes of DateTime.Now. The unique name keeps older rows from interfering.